The tube renderer allocates a fresh Mesh every time it rebuilds, so meshes pile up in memory when the tube updates often. It can also produce NaN vertices when all positions coincide, and its triangle buffer can keep a stale size. Rebuilds should reuse one mesh and handle a zero-length path cleanly.

Right now the build code creates a new Mesh on every call and never destroys the old one. For a tube that is rebuilt every frame, that probably leaks mesh objects until assets are unloaded. I'll take mf.sharedMesh, clear it if it exists, and create one only when it is missing. I'm calling Clear before assigning vertices so the new vertex array never meets old triangle indices that point past its end. Along the path, lerp is computed as currentLength divided by totalLength. When every position is identical, totalLength is zero, the division gives NaN, and the radius and vertices become NaN too. I'll guard that case and use 0 instead.

The buffer reallocation has its own problem. tris sits inside the same check as the vertex arrays, which is keyed on vertexCount. If triangleCount changes while vertexCount stays the same, tris keeps its old size. I'll give tris its own length check against triangleCount * 6. A test should rebuild several times and confirm the same mesh instance is reused. It should also feed in coincident points and confirm no NaN vertices come out.